The basic-data sync inside SynchronizationService is started without the synchronization's cancellation token. When a sync run is cancelled, the basic-data step keeps going. It should stop together with the rest of the run, so that cancelling actually ends all synchronization work.

When the basic group's content state calls for it, SynchronizationService logs a debug message, creates a "basic" sub-context and yields `_basicSynchronization.Perform(subContext)`. Only the context object is passed. Whether Perform reads the token from that context is unclear. Meanwhile the basic synchronization's Perform signature is probably gaining an explicit CancellationToken parameter, in line with other sync code that takes a token, such as the diary repository's `ForMachine`. So I pass `subContext.CancellationToken` explicitly. I use the sub-context's token and not some outer one, because it is the token tied to this step's scope. I also remove the now-unused usings for CommonTypes Base and Installation.

I still need to check the interface and implementation of the basic synchronization and adjust any other callers or test doubles of Perform. A test should cancel the parent context and assert that the basic synchronization receives a cancelled token.